The game-object tracker is supposed to flag when a tracked object changes between updates, but its "hash changed" flag never fires. Real changes go unreported: renaming, toggling active, reparenting, moving, rotating, scaling, or adding and removing components. I want the tracker to report a change whenever any of these visible parts of an object's state differ from the previous pass, so the diagnostics are actually useful.

Right now the tracker sets `previousHashCode` and `currentHashCode` from `gameObject.GetHashCode()`. On a Unity object that hash is tied to the object's identity, probably its instance ID, and not to its contents. So for a given instance it stays the same on every pass. `hashChanged` compares the current hash with the previous one, which means it is in effect always false. The comments around it ("A change is cleared on the next Update if the hash stays the same") assume the hash reflects state, but it does not.

I'll add a private static helper that builds a hash from the state we care about and call it in both places. One is the hash check for objects already tracked. The other is the initializer for a new `TrackedGameObject`, so both sides of the comparison come from the same function. The helper mixes, in an unchecked 31-multiplier fold, the name, `activeSelf`, the parent's instance ID (0 if there is no parent), the local position, local rotation and local scale, and the component count. I'm not trying to hash every component's serialized data: that would cost a lot per update, and a count catches adds and removes cheaply. Float vectors can jitter, so an object that keeps animating will report a change on each pass. That is accepted, since it is a real change. A test should check that an untouched object stays unflagged across updates, and that changing each of these properties in turn sets `hashChanged` on the next pass.